Barcode reader events can fail, or arrive on the wrong thread, when a reader is built before the application's forms have handles, or when events fire soon after construction. Any BarcodeReader, however it is constructed, should deliver its events reliably right away.

Every BarcodeReader constructor creates a bare Control in FormsCtrl and then moves on to device setup, usually through ADCInit. Nothing forces that control's window handle to exist. FormsCtrl is probably what marshals reader callbacks back to the caller's thread via Invoke or BeginInvoke. Those calls need a handle, and if one is created lazily, it is created on whatever thread first asks for it. So I want the handle made eagerly, on the constructing thread, by calling CreateControl straight after new Control(). Creating the handle lazily inside each callback would bind it to the callback thread instead, which is the very problem.

This has to happen in all four constructors: the default, BufSize, DeviceName, and DeviceName with BufSize. It must come before the DeviceName null check sets hr.hResult, so FormsCtrl is ready even on that path. SignatureCapture2 and DocumentCapture use the same FormsCtrl pattern and need the same fix. A test should build each overload on a UI thread, then assert that FormsCtrl.IsHandleCreated is true and that a reader event arrives on that thread.